Four menu and game-flow bugs need fixing, each with a regression test. On level 9 a boss win that plays the comic before the win dialog is counted twice, so the score, the level's best score and the bosses-killed count come out wrong. In the tutorials scene, a second tap on Back that gets through the fade does not return to the main menu. The menu's free-meat button does not come back after visiting Settings, or after the ad cooldown ends. Moving between stages while the ads tutorial is up creates extra copies of it.

Each of these is a state bug that shows up only after a particular sequence of taps. So my main job is to drive each sequence through the scripted Play/Then steps and check the end state, next to the fixes in the other classes. In GameVSController, the win is recorded through Hero.Win in the win-menu branch and again in EndCutscene. The comment there says only one of the two runs for a given level. A level-9 boss fight goes through the comic, though, so it probably reaches both, and the win gets counted twice. The fix keeps the single Hero.Win call and lets EndCutscene reuse the stored ScoreInfo.

For the test, I win eight levels, give the hero a super-attack slot, set CurrentLevelNumber to 9 and BOSS_VS to 1, and play the VS scene. That means closing the tutorial overlays, firing the power and waiting for the fight to end. I read Hero.currentScore at that point, then skip the comic. After that, the current score and gameLevelsArray[8].bestScore should both still equal that value, and the saved bossesKilled should be 1. Because BOSS_VS is static and this test sets it, the World setup has to reset it to 0. Otherwise later tests would inherit boss mode.

The tutorials scene's GoBack reads previouslyLoadedScene at click time. After the first Back, goToNextScene has already set that to the tutorials scene itself. A second tap that slips through the fade then sends the player back into tutorials. Reading the value once in Start and keeping it fixes this no matter how many taps get through. The test opens tutorials from the media panel, taps Back twice, and expects MainMenuScene. A J5-style cave check already asserts the menu after Escape, so this one belongs beside it.

The menu's enableAdsButton is empty, so nothing ever re-checks whether the free-meat ad is ready. Routing it through ads.CheckIsMenuAdsReady should bring getFree back. The test pins down both sides of that. After Settings and Back, getFree exists. After watching the ad and doing the same round trip, it is gone. After waiting 300 seconds it is back. Without that middle check, the fix could simply force the button on every time.

The same re-check also runs when the player moves between stages. ShowTutorialGetFree instantiates a new AdsButtonTutorial each time it is called until the tutorial is dismissed, so stacked copies appear. Guarding on adsButtonTutorial being null keeps it to one. The test wins nine levels, pages from Stage_1 to the next stage and back, and asserts there is exactly one Collider2D named CloseAdsButtonTutorial. I count colliders rather than using GameObject.Find because Find would hide duplicates.